In ParameterCondition, several local variables have vague or unclear names. `ta` holds the first RandomVal or FieldVal found in `arguments`, `target` is the list used to build a new arguments array, and `myX` is the XmlSerializer in ToXMLString. These names make the class harder to read and review, because the reader has to work out what each variable holds. The goal is to give these locals descriptive names with no change in behaviour, serialization output, or the public surface.

Today the two lookup accessors filter `arguments` for the first element of type RandomVal or FieldVal and store it in `ta`. If it is non-null they return it cast with `as`, and otherwise they return null. The two setter-like blocks build a new array in a list called `target`. They copy `arguments` when it is non-null and start empty when it is null, then add `value` and assign `ToArray()` back to `arguments`. ToXMLString serializes `this` through an XmlSerializer named `myX` into a MemoryStream and decodes the bytes as ASCII. None of these names tells a reader what the variable holds.

I'm renaming only. `ta` becomes `argument` because it is a single element taken from `arguments`. `target` becomes `newArguments` because it is the replacement array under construction. `myX` becomes `serializer`. I'm not collapsing the Where/FirstOrDefault/as sequence into OfType, and I'm not merging the duplicated list-building blocks into a helper. Either would be a reasonable cleanup, but either would also change more than naming, and this task should be reviewable at a glance as behaviour-neutral. The null checks, the `as` casts, the ASCII encoding and the stream handling all stay exactly as they are.

These are all locals, so nothing outside the class can be affected and no callers need to change. Serialized field names come from members, not locals, so the XML output stays the same. I only need to check that `argument` and `newArguments` don't shadow any field or parameter in those scopes. Existing tests should be enough here. At most, a test could confirm that ToXMLString still produces the same string and that adding values still appends to `arguments`, including when it starts out null.